Several effect scripts use variable names that do not match what the variables hold, mostly left over from copy-paste: "wood" for a burn or sword effect, "campFire" for a shooter. In the ballista arrow, a local named after a field hides that field, and a vector called normalized is not normalized. I want the names to say what the values are, with no change in behaviour.

In the ballista arrow's hit handling, the struck unit goes into a local called `target`. The class also has a `target` field: the end point that setup computes. Because the local shadows the field, anyone reading the damage check could think it touches the flight target, so I'm renaming the local to `hitUnit`. In setup, `normalized_direction` is the raw difference between enemy and arrow positions, and it only becomes unit length when divided by `magnitude`. Calling it `direction` makes that clear. I'll keep the explicit division rather than switching to Unity's `normalized`. This task is a pure rename, and changing the arithmetic would also change what happens when the enemy sits at the spawn point. That zero-magnitude case is left exactly as it is.

The same clean-up applies to the sibling scripts. In the canon, "arrow" becomes "ball" and "campFire" becomes "shooter". Burn and Sword get coroutine names that describe what they do instead of "StoreWood". The lightning bolt's "speerFigther", "aList" and "e" get clearer names, which means using `this.` where a parameter now shares a field's name. There is nothing new to test beyond checking that everything compiles and that arrows still fly to the same end point and deal the same damage.